The PondDesignWindow partial class has grown copies of the same members across its code files. In this file these are the clear-button handler for the estimated-detention grid and the drain-time chart's double-click and zoom cursor handlers, and other files repeat chart plotting and scroll-bar code in the same way. Duplicate members in one partial class keep the window from compiling cleanly and make it unclear which copy runs. Each behaviour should be defined exactly once, and what the user sees should not change.

In this file, EDClearBut_Click clears zones 1 to 4. It zeroes FSpVol, blanks FSpDescr and the matching EDGrid cells, then calls SetupEDGrid and clears the selection. DTChart_MouseDoubleClick resets both axes to scale 1 and value 0.5 and refreshes the scroll bars. DTChart_ActionEnter and DTChart_ActionLeave switch the cursor between Hand and Arrow, and ActionLeave also rechecks the scroll bars. Because this is a partial class, a second method with the same name and signature in another part is a duplicate-member error. Two Handles clauses on one event would also be ambiguous. So I plan to delete these copies here and keep the other definitions.

The risk is deleting the only copy. Before I remove anything, I need to confirm that EDClearBut_Click, DTChart_MouseDoubleClick and the two DTChart action handlers each still exist in some other part of PondDesignWindow. The same applies to the items going in the other files: PlotDrainTime, PlotEstStorHyd, UpdateScrollbars, PondWindow_Closing, the StageVDTChart handlers, UpdateStgDTScrollbars, and the EDLinesCheck, OutletsTab and EstStorChartTitle fields. EDLinesCheck_Click stays here with a Handles clause, so EDLinesCheck must still be declared with WithEvents somewhere, probably in the XAML-generated part. UpdateDTScrollbars also stays here. Its comment says it runs after a double-click or zoom-out, so the surviving chart handlers probably call this copy. If they do not, it may become unused, and I need to check that.

Merging the two copies into one shared helper would be tidier, but it would mean editing both sides. Removing the redundant copies is the smaller change. Testing should show that the window builds, that the clear button still empties zones 1 to 4 and the grid, and that double-clicking the drain-time chart restores the full view with the X scroll bar hidden. The cursor should still change while zooming, and the window position should still be saved when the window closes.